After starting a new settlement, quitting, restarting and choosing Continue, the villagers do not come back where they were standing by the hearth. The game's first save should keep each villager's position so that a restart brings them back beside the hearth.

GameSaveService.SaveState waits with UniTask.Yield at PlayerLoopTiming.Update and then calls ForceSaveState. In a brand-new game the first save probably runs before the villager actors have written their current positions into state that frame. That would leave stale or default positions in the file, so Continue places villagers away from the hearth. I could make each actor push its position before saving, or call something from SaveState. Moving the yield to PlayerLoopTiming.PostLateUpdate is smaller, because the save then happens at the end of the frame, after Update and LateUpdate. I still need to check that the actors really store their positions before PostLateUpdate and that no other caller depends on saving at Update. The later timing also still goes through DestroyToken and the existing exception handling.

The test plays a new settlement and quits. It then restarts and clicks Continue. It asserts that every villager in MB.VillagersService.Villagers lies within 4 grid units of Hearth, measured by v.Position.ToGrid().